Activity requests cast the sub-command to int before passing it to the shared RequestAction call. That cast drops the enum type at the call site, so it is easy to pass the wrong number without the compiler noticing. The activity open, switch and claim calls should name the sub-command directly, the way other request callers are being tidied. Their network behaviour must stay exactly as it is.

The activity class sends three requests through SingletonBase<CommonSendAgent>.Instance.RequestAction: open, switch (asking for rewards) and claim a single reward. Each one passes (int)NetSendSubCmd.ACT_TYPE_ACTIVITY_ACTION as the first argument. The casts only add noise, and they hide the intent. Elsewhere, the auto-bet state change is losing the same cast, and a lobby request that wrote a bare 6u and 49 now uses NetSendCmd.CMD_ACTION and NetSendSubCmd.ACT_TYPE_GET_VIP_INFO. So NetSendSubCmd is probably meant to go in as is, either as a class of int constants or through a RequestAction overload. I still need to check how RequestAction is declared and what NetSendSubCmd really is.

I'll drop the cast at all three call sites. The activity id, reward id and PlayerActivityDefine action-type arguments stay unchanged. I won't add a wrapper that hides the sub-command. The wire value has to stay the same. If NetSendSubCmd is an enum, the compiler will only accept the uncast argument if there is a matching overload, so there must not be two overloads that make the call ambiguous. A test should capture what goes out for each of the three calls and check that the sub-command value and the two following arguments match what was sent before.